The application's main startup code no longer builds. The settings types it uses have been reorganised. General and Advanced under ProPresenter.DO.Settings are now types rather than namespaces, so the current imports and the alias for the advanced settings point at things that no longer exist. The crash-report check also calls CrashFeedback.HasReport(), and that call is no longer available. Startup and shutdown need to compile again against the new layout. The NDI options passed to ProCore and the crash-feedback behaviour on exit must stay exactly as they are.

Right now the file imports ProPresenter.DO.Settings.General as a namespace. It also aliases AdvancedSettings to ProPresenter.DO.Settings.Advanced.Settings and reads NDIShowLocalSources, NDIInputGroups and NDIExtraIPs through that alias when it builds the ProCore arguments. Since the reorganisation, General and Advanced are containers that hold settings members, so a namespace import of General fails. I switch it to a static import so its members resolve the way they did before. For Advanced, I point the alias at the container and spell out AdvancedSettings.Settings at each NDI argument. The bare name Settings already means something else in this file, because Settings.EnableCrashReporting is read in the shutdown path. Writing the nested Settings out in full makes it clear which one each argument reads. The arguments stay in the same order and positions in the ProCore call.

The crash-feedback logic asks CrashFeedback.HasReport() twice. The first time, it decides whether to wait on IReportDeliveryClient.WaitForFeedbackAsync when force is false. The second time, it decides whether to return early when crash reporting is disabled or there is nothing to report. Both sites have to move to Stargazer.HadCrashHappened() together, or they could disagree and the code would wait for a report it then drops. I still need to confirm that HadCrashHappened becomes true in the same situations HasReport did. "A crash happened" and "a report exists" are close, but they might not be identical. The force flag and the cancellation checks stay untouched.

Other files that imported the old Preferences or Settings namespaces, such as the network and communications preference view models, probably need the same kind of fix. This file only has to compile and behave as before. A test should check three things: with force false and no crash, the wait on the delivery client happens; when a crash has happened, the wait is skipped; and with crash reporting disabled, the early return still occurs.